Under Mono, Edit > Move in the paint window does not work properly. It is supposed to show the same Move items as the selection context menu, and those items should go back to the context menu once Edit > Move closes. On Mono the borrowed items come up blank. Clicking an item such as Left also has to actually move the selection before the items are handed back. Windows behaviour must stay as it is.

At the moment mnuEditMove_DropDownOpening clears Edit > Move and calls AddRange with mnuCSelectionMove.DropDownItems. The code relies on the .NET rule that adding a ToolStripItem to another collection takes it out of its old owner. mnuEditMove_DropDownClosed uses AddRange in the same way to move the items back. Mono apparently does not follow that rule: an added item stays in its old menu's collection as well, so the items end up in two places and show blank under Edit > Move. My fix is to copy each collection to a list first, then explicitly Remove each item from its old owner before adding it to the new one, in both directions. That works the same on Windows. A second problem is timing. Mono still needs the clicked item to sit in this dropdown after DropDownClosed fires, so moving the items back at once breaks the click. I'll defer the closing work with BeginInvoke, re-entering the handler with Me as sender. I'll use the sender check to tell the deferred call from the real event, which avoids needing a separate flag or method.

The test should make a rectangular selection and then call ShowDropDown. While the menu is open, it should check that mnuCSelectionMoveLeft's parent is Edit > Move's dropdown and that the context menu's collection no longer contains it. It should then click Left, hide the dropdown and pump messages with DoEvents. Finally it should deselect the canvas so closing doesn't prompt to save, then assert three things: the item was shown in Edit > Move, the selection bounds shifted, and the item's Owner is back on the context menu's dropdown.